The DocDownLoadClientServe page (the "SERV" financial-year view) still points at the old CompuDMS_WUCDocMaster user control. The sibling download pages now all use the single consolidated MelveVo_WUCDocMaster control. This page should use the same control so its year-fill event and Serve tab keep working, and it should not fall out of step with the others.

Right now this page declares WUCDocMaster1 as CompuDMS_WUCDocMaster. In Page_Load it wires FillYear through CompuDMS_WUCDocMaster.Year_Delegate and sets ActiveTab to CompuDMS_WUCDocMaster.ActiveTabType.Serve. The other pages (Tax, OthYr, GST, DMS, TDS, Bal) are moving to MelveVo_WUCDocMaster, whether they started from the CompuDMS or the RenlarelDMS version. This one would then be the only page still tied to the old type. If that type is retired or drifts apart, the page breaks.

The fix is to retype the field and use MelveVo_WUCDocMaster's delegate and enum in both places. A local alias or wrapper would hide the inconsistency rather than remove it, so I won't add one. I'm assuming MelveVo_WUCDocMaster exposes Year_Delegate, YrCaption and an ActiveTabType with a Serve member. I still need to check that, and also check that the page's markup registers and places that control, so the declared field type matches the runtime control. A test should load the page and confirm that the year list fills with the "Financial Year" caption and that the Serve tab is active.